Tile layer loaders build each downloaded tile's Image2D with a hard-coded label, such as "TILE", instead of the image's real format. So tiles do not record whether they are PNG, JPEG, or something else. Each tile should carry its actual image format, so later saving or handling works correctly.

Right now this loader turns the quad key into a top-left lat/long plus spans, then calls ImageExtensions.LoadImage with the fixed string "TILE" as the first argument. The size vectors enlarge the tile by 1% so neighbouring tiles overlap. The first argument is probably treated as the image format. The sibling loaders pass "Google", "Image2D" or an empty string in the same place, so none of these values means anything. The fix is to work the format out from the image itself, through ImageHelper.GetImageFormat(image). A per-loader constant would be wrong, because one tile server can return different encodings.

I'll apply the same call in every tile loader so they behave the same way. I leave the placement and 1.01 scaling exactly as they are. I still need to check what GetImageFormat returns for a format it doesn't recognise. A test should load a PNG tile and a JPEG tile and check that the format stored on each Image2D matches the source encoding.